The scene and macro parsing code in FrameDumper is harder to read than it needs to be. The loop variable for a scene's child nodes has an unclear name, the variable holding the scene's name pattern is named in a way that says nothing about its role, and a couple of helpers store a value in a temporary only to return or assign it on the next line. I'd like this tidied so it reads plainly. Parsing results, including widgets, macro expansion, Start overrides, delays and extra or skipped args, must stay exactly the same.

The parsing code today works, but some of its names don't say what they hold. Inside the scene loop, each child of a scene node is bound to a variable called `summon`. That name is unclear, and it gets repeated many times across the Macro, Widget, ArgExtra and ArgSkip branches. The scene's `Name` attribute value is held in `soName` and passed to `CheckNameForMatch` together with `sceneName`. That value is really the pattern being searched for, which may be a wildcard, so `soName` hides its job. Every reader has to decode these names before following the logic.

There are also a few small redundancies. In the string-based widget factory, the delay is parsed as a float, multiplied by 1000, rounded, cast to int, stored in a local `widgetDelay`, and then assigned to `widget.WidgetDelay`. `CreateWidgetFromNode` builds a `WidgetCmd` into a local and returns it two lines later. The macro count check `if ((widgetCmdList.Count > 0))` has a redundant pair of parentheses. None of these is a bug. They are just noise.

My plan is a purely mechanical cleanup. I'll rename `summon` to `item` throughout the child-node loop and rename `soName` to `searchText`. I'll assign the rounded delay directly, return the result of `CreateWidgetFromStrings` directly, and drop the extra parentheses. I considered restructuring the if/else-if chain over node names into a switch, or pulling each branch into its own method. That would be a bigger change and would make it harder to confirm that behaviour is identical, so I'm holding off. This pass only renames and inlines. A similar tidy-up is going in alongside it in the window and input handling code. There, `GetGameHandle` returns the process's main window handle or `IntPtr.Zero` directly, `MoveGameWindow` uses a handle variable named for what it holds, and the vector parsing array becomes `vectorValues`. Nothing there depends on this file's names.

I need to keep the semantics exactly as they are. The delay expression still rounds before casting. The Macro branch still checks `item.Attributes["Start"] != null` in two places. The first decides whether to parse `macroStart`, and the second decides whether the copied widget takes `macroStart` or keeps its own `WidgetStart`. Both checks must point at the same node they did before, so every occurrence of the old name has to be renamed, with none missed. The same applies to `item.InnerText`, which is used both as the macro dictionary key and for lowercasing and trimming dashes in ArgExtra and ArgSkip. The order of the branch conditions stays the same, so a node's `Name` is still tested before its attributes are read.

Since `summon` and `soName` are locals, the rename can't leak outside this method. `CreateWidgetFromNode` and `CreateWidgetFromStrings` keep their signatures and return types, so callers are unaffected. I'll check that no other local in that scope is already called `item` or `searchText`, to avoid a shadowing clash.

A test should confirm that parsing a scenes document produces the same result before and after. It needs a scene matched by name and one matched by wildcard. It needs a macro referenced with a `Start` attribute and one without, to pin down that the override applies only to the copies for that reference. It needs a widget with a fractional `Delay`, to check the seconds-to-milliseconds rounding. It also needs ArgExtra entries with leading dashes and mixed case, plus an ArgSkip that removes only the first matching arg.